When a control from a page is edited in PropertyView, some of its saved settings are lost after a postback. Properties that are hidden from the standard property grid but marked persistable or CMS-browsable come back empty. A control with an expandable property that was never saved can also make the postback fail. Every value that was saved should come back on postback.

The restore loop in LoadControl picks properties only by prop.IsBrowsable. The save side works differently: it keeps persistable properties, and it uses the CMS browsable attribute when one is present, falling back to the standard setting otherwise. So a property marked Browsable(false) but CmsPersistable(true) or CmsBrowsable(true) is written out and then never read back. I'll make LoadControl choose properties the same way: read CmsPersistableAttribute and CmsBrowsableAttribute from prop.Attributes and apply the same rule. Adding more attribute checks on top of IsBrowsable would drift from the save side again, so I'm mirroring its rule exactly.

There is a second problem once the set of properties grows. For an expandable property, the code indexes state[prop.Name] directly, and that throws when no nested state was saved. This can happen, for example, when the converter reads text but won't write it. I'll use TryGetValue and pass the result, possibly null, to the recursive LoadControl, which should leave the property unchanged. It still needs a check that the recursion handles null state. I'm also initialising controlState to an empty dictionary, since a control copied before the view's init probably reaches that field before it is assigned.

The test should cover a Pager subclass with a persistable hidden property, a CMS-only browsable property, and an expandable property whose converter can't write text. It should set the control through a Panel before init, do a GET and then a POST, and assert that both values survive.